The design menu currently stops after generating the point table. There is no way to produce the device arrangement drawings and their list for each kind of device, or to lay the finished drawings out into frames. The engineer has to do that by hand, and the project output is left incomplete. I want two more design steps in the menu. The first generates the arrangement sheets for every device kind. The second builds the cover and places every device, terminal strip, point table row and arrangement sheet into frames exactly once, with no overlap. It then arranges the frames in a grid and fills in the frame information.

Each design step in MainForm goes through RunSteps_Fun, which runs a chain of Func<string> steps and wraps the result in ShowLog_Fun. RunSteps_Fun stops at the first result that is not "OK". The arrangement classes (Cls_DeviceArrangeForPlc, …ForSafe, …ForRelay, …ForSX, …ForPX, …ForPSDC, …ForPSAC, …ForQF, …ForSocket) return an empty string on success rather than "OK". If I chain them as they are, the step would stop after the PLC sheets and log "" as if it were an error. I could change every arrangement class to return "OK" instead. Widening the check to accept "" as success is one line and keeps those classes as they are. The risk is a step that reports failure with "", and I doubt any does. I'll note the new convention in the summary comment.

The arrangement step runs the nine per-kind generators, then ProDeviceArrangeListToFile_Fun to write the list. The layout step starts with Cls_Cover so the cover becomes the first frame. Then it runs the PosXY classes for PLC, Safe, Relay, SX, PX (its Run2 entry), point table and arrangement sheets, then frame arrangement, and finally ModifySpecialSymbolForFrame_Fun to replace placeholders. The Relay placement needs Run followed by AdditionalHandle_Fun on the same instance, which probably carries state between them, so I create it once. Cls_PosXYForFrame.Run takes the column count, so I wrap it in an anonymous delegate that passes Cls_ProjectPara.PosXY_ColumnNumForFrame. Both steps get menu entries after "生成点表" through DesignStep, like the others.

Chaining these exposes bugs in the placement code they depend on. The SX and PX placement call Cls_PosXY_T.Run with its arguments in the wrong order, passing the frame name where the type belongs and a check constant where the frame name belongs. Those calls need the device type repeated and the frame name last. In PX placement, when a region doesn't fit and a new frame is generated, the loop breaks out and silently drops that region. I'll switch the foreach to an indexed loop and step the index back so the region is retried on the new frame.

Tests should start from the strips and run labels, the point table and the arrangement step, all returning "OK". The arrangement list should cover every rack order from R1 and R2 through Socket, with a sheet file for each PosID. After layout, the first frame is the cover, and frames sit on a three-column grid 347 apart horizontally and 260 vertically. No frame still contains "#ProName#", and the user name appears in Frame2. Every placed drawing sits within 297 by 210 without overlapping another and appears only once. Specific IDs must be present, including PX regions like "$PX$5.1", and all eight PLC modules.